The friend feature cannot talk to the server. Most of its protocol messages are empty contracts, so requests go out without the uid, name, code or reward index the server needs, and replies come back as empty objects. Roles carry only a uid; hero replies lack quality and equipment slots; item lists, role lists, friend logs and praise rewards are empty. The client needs these messages to carry the same fields the server sends and expects, so that searching, adding, praising, claiming rewards, reading the log and viewing a friend's team actually work.

Today many classes in the Cmd namespace are marked [ProtoContract] but have no members: ActiveInvitationCode_Request, CreateRole_Request, the FriendEnergy request, response and data, FriendLog and FriendLog_List, the praise drop messages, Praise_Request, RecvPraiseReward_Request, RoleFriendInfo, RoleList_Request, RoleUid_Request, RoleInfo_List, ItemList_Response, HeroIdx_Request and HeroIdxList_Request, among others. protobuf-net serializes such a class to nothing and deserializes any bytes into a blank instance. SimpleRole has only its uid. The hero message with herotid, herolv and advlv, the item message with idx, tid and num, and the role message that ends at avatar as field 14 are all shorter than what the friend panel now reads.

The need comes from the friend handlers and panels I am adding. CP_TEAM_HEROS_Handler reads quality and advlv from each Hero_Response. FriendAddPanelLogic shows rolename and level from SimpleRole. CP_RECV_PRAISE_REWARD_Handler reads reward_idx back from the sent request. CP_LOAD_FRIEND_LOG_Handler counts log_list. CP_REFRESH_PRAISE_REWARD_Handler stores the drop list. With empty contracts none of that compiles, and none of it could carry data even if it did.

I am going to declare plain public fields with explicit ProtoMember tags, in the style the non-empty classes in this file already use, and not switch to properties or a generated schema. The tag numbers have to match what the server puts on the wire, so I take them from the server's message definitions. Where a class already has members, I add new tags after the highest existing one: 4 to 13 on the hero message, 4 on the item message, 15 and 16 for gold and token, and 2 to 4 on SimpleRole. I leave the existing tags alone, because renumbering them would silently mismatch the fields the server already sends.

Repeated fields get an initializer such as new List<FriendLog>(). If a list is empty on the wire, the field is then an empty list and not null, so the log handler's Count check and the foreach loops in the panels are safe. The nested friends field in RoleFriendInfo is a single SimpleRole_List with no initializer, so it probably stays null when the server omits it; its callers need a look for that case. SimpleRoleInfo.rolename is declared as byte[], which is unclear next to the string rolename in SimpleRole. It is probably raw bytes in the server schema, and whatever displays it must decode it. The FriendLogType enum nested in FriendLog stays empty for now, so the log type stays a plain int.

Other places need the same work. ChatProtocol has its own RoleUid_Request, which needs the same uid at tag 1. YuanzhengData holds a SimpleRoleInfo. The friend controller interface and the reply handlers depend on these fields. I should also check whether any other empty contract in this file is sent by the new friend code and still needs fields.

A test should round-trip each filled message through ProtoBuf.SerializerFunc and compare the fields. It should also check the encoded tags against bytes that match the server's layout, especially for the appended tags on the hero and role messages. It should pin down that an empty FriendLog_List deserializes with a non-null, empty log_list, and that a HeroList_Response carrying quality and the four tid/lev pairs decodes them into the right fields.